The comment at the top of the recent-documents test says the file lives under Mono's XDG_CONFIG_HOME. That wording is vague and ties the setup to Mono. The cleanup also reads awkwardly. I want the comment to say plainly where the file goes and what gets restored, and I want the restore step to read in a natural order, so the test is easier to follow and maintain.

The test points XDG_CONFIG_HOME at a fresh temporary folder so the manager's file lands in a folder of the test's own. Where that variable does not decide the application data folder, the user's real file is at risk, so the test keeps its bytes in `kept` and puts them back in the finally block. The comment talks about "Mono" and "the user's file". The real rule is simpler: where XDG_CONFIG_HOME decides the location, the file is in our folder; anywhere else, whatever the user had is restored afterwards. I'll reword the comment to say exactly that.

In the finally block, the check is currently negated (`kept != null`, else delete). I'll flip it so the null case comes first and deletes the file, and the else writes back `kept`. The behaviour stays the same: the file is deleted when nothing was there before and rewritten otherwise. After that, the variable is reset and the temporary folder removed. No assertions change.